When a stored reference is opened on the reference information page, its living zone and woreda often come up blank, because those dropdowns still hold whatever list was loaded before. Updating the reference then saves empty or wrong zone and woreda values. The page should show the stored region, zone and woreda, and an update should keep them.

When a reference row is loaded, the code sets cbxReferenceLivingRegion, cbxReferenceZone and the woreda list by SelectedValue only. The zone and woreda lists are not refilled there. The existing comment says this outright: a match is found only among the items currently loaded. If the zone list does not hold the stored region's zones, the zone selection fails, and the woreda selection fails the same way. A later update then posts back whatever is selected, not what was stored.

My fix is to refill each child list right after its parent value is set. After setting the region, I call FillReferenceZoneFromSelectedRegion with the selected region id. After setting the zone, I call FillReferenceWoredaFromSelectedZone. I do this inside the existing non-empty branches, so empty columns still just clear the selection, and Convert.ToInt32 only runs on non-empty values. There is one edge case I still need to check. If a stored value is not in the list, SelectedValue may not take it, and conversion could then fail on an empty value. The registration page has the same gap for birth and living places, so I fix it alongside. A test should open a stored staff member and a stored reference, press update, and check that the saved zone and woreda ids are unchanged.